The tutorial test in BattleTests sinks all the targets in one step. Because of that it never shows that the tutorial stays in the Tutorial scene while targets are left. It should sink the first target alone, confirm it is gone and the scene has not changed, then sink the others. Separately, JoinBattle should start its battle the same way the other tests do.

Right now the tutorial test checks that the first target moves more than 3 units in a second. Then it loops over every target, sends the ApplyDamage RPC with 999 damage from Me, runs 5.1 seconds and asserts that PlayerPrefs "Tutorial" is 1. Sinking them all at once covers the finish but not the middle. A lesson that ended early or left the scene after one kill would still pass. I want to sink targets[0] alone, run 5.1 seconds, and assert that it is destroyed and that Engine.CurrentScene is still "Tutorial". Then I loop over targets.Skip(1) for the rest, which keeps the existing final check. The tutorial target points are also moving closer together, and I should check that the movement assertion still holds with the new spacing.

JoinBattle calls Game.Start("BattleMap", 0) directly. I would rather use the Battle(0) helper that the other tests use. It probably wraps the same start, but I need to confirm it does nothing that breaks the SecurePlayerPrefs values set right after it.